Asking for the IE name of a property that has no naming attribute fails today, because only fields have a fallback. Properties should get a sensible default name from their type, and for array-of-IE properties the element type's name, so attribute-less message properties can be used.

The `IeName(MemberInfo)` overload probably returns the attribute's name when the attribute is present. Without it, only fields are handled, by handing off to the `FieldInfo` overload. Every other member type, properties included, ends at `return attribute.Name` with `attribute` null. As the summary comment admits, that path is reached with a null attribute, so it most likely throws a NullReferenceException. I want properties to get a type-based fallback like fields do.

For a property I take `PropertyType`. If it is a constructed `CIEArray<>`, I return the name of its first generic argument, because the element type is the meaningful IE name and the generic wrapper's own name is not. Otherwise I return the type's plain `Name`. Other generic property types would therefore yield names with a backtick suffix, which I accept for now. Methods and other members still reach the null-attribute path, so I only extend the comment to mention properties. Tests should cover an attribute-less property of a plain type giving that type's name, a `CIEArray<X>` property giving "X", and an attributed property still taking its name from the attribute.